Validating an XML signature that has no qualifying properties crashes with a null reference in this validator. Such a signature has nothing for this check to examine, so the validator should return no result, the same as it does when unsigned properties are missing.

Right now `validate` fetches the `QualifyingProperties` from the signature and immediately calls `getUnsignedSignatureProperties()` on it. A plain signature, not an extended one, probably has no qualifying properties at all, and then `getQualifyingProperties()` gives null and this line throws. The comment right below already says a signature without unsigned properties has nothing to check and the method returns null. So the missing qualifying properties should simply fall into that same case.

The smallest fix is to guard the lookup so that a null `qualifyingProperties` gives a null `unsignedSignatureProperties`. The existing `if (unsignedSignatureProperties == null)` branch then handles it, and I don't need a second early return. Signatures that do have qualifying properties behave exactly as before. A test should validate a signature with no qualifying properties and expect null rather than an exception. It should also confirm that a signature with qualifying properties but no unsigned properties still returns null.